The configuration helper classes don't reliably build against the node interface because their clone and set-attribute calls name parameters (`deep`, `pValue`) that the interface probably doesn't declare under those names. They should compile and keep exactly the same behaviour: deep copies from `GetNode`, and `IsUsed` defaulting to true.

Right now `GetNode` returns `settingsNode.CloneNode(deep: true)`, and the default-filling code calls `SetAttribute("IsUsed", pValue: true)` when `CheckAttribute("IsUsed")` is null. Named arguments tie each call site to the parameter names in the node API. If those names differ, or are not part of what `IACNode` promises, the call fails to compile even though the values are right. Passing the arguments by position removes that dependency and leaves the semantics alone. The sibling wrappers for mail addresses, processors, lists and items use the same pattern, so they all need the same treatment, or the build stays broken elsewhere.

The item wrapper's type detection is also moving to `Constants.SqlaServerItemType` and new `ItemType` members. That is a separate concern and doesn't touch this file. A test should confirm two things. First, editing the node returned by `GetNode` leaves the wrapper's node untouched, so the copy is still deep. Second, a settings node with no `IsUsed` attribute ends up with it set to true, while an existing value is kept.